The mouse settings form works, but its code is cluttered with noise: casts that convert a value to the type it already has, copies of folder paths that are made and never used, stray double semicolons, index sums like "7 + 0" and "m + 1 + 1", and a temporary variable that only holds a product before returning it. This makes the report parsing and path setup harder to read and review. I want the noise removed so the code says what it does plainly, with the form's behaviour left exactly the same.

GetPath starts by wrapping four myxml folder properties in StringBuilder copies: XMLFolderDir, LanFolderDir, UpdateFolderDir and HelpFileFolderDir. The only one ever read is the update copy, passed to myxml.CopyFolder when the per-user update folder is first created. The other three are dead. I plan to drop all four and pass myxml.UpdateFolderDir to CopyFolder directly. Behaviour stays the same only if UpdateFolderDir cannot change between the start of the method and that call. It is probably a fixed install path, but I still need to look at the code between those points, and at the property itself, to be sure nothing reassigns it there.

The report parsing is where most of the clutter is. The block after the 0xa5 marker assigns MyAdvenced.DPIOne through Height, and then HeightSwicth and the lights, each with an (int) cast on an InputBuff element. If InputBuff is a byte array, as it probably is, the widening to int is implicit, so the casts do nothing. The same goes for InBuff[7 + 0], which is just InBuff[7]. It also goes for the key loop, where index is m + 1 + 1 + i (the same as m + 2 + i) and the switch casts i to byte when i is already declared as a byte. Each case line for Left, Right, Mid, K5, K4, DPI+, DPI- and Up, and the case at 32, has a doubled semicolon between the byte1 and byte2 reads. It is an empty statement and harmless, but it looks like something got lost there.

Elsewhere the changes are of the same kind. In the driver-version check, ToString is called on lilist entries, which is redundant if lilist is a list of strings; the compiler will tell me if it is not. In the macro-name sync, the element taken from MacroNameList.myMouseMacroName is cast to MacroNameStruct. That cast is only pointless if the collection is generic over that type, so I need to confirm that before removing it. Removing it from an untyped collection would break the build, not change behaviour. The two SystemParametersInfo calls cast SPIF_TELLALL to uint, so I need to check the constant's declared type and the overloads in FileIO; if it is already uint, the cast can go. ReadDataBase has a trailing extra semicolon. DPIToText can simply return barValue * 50.

I am deliberately not touching the structure around these lines. The switch keyed on byte offsets 0 through 32, the mix of hard-coded indices, and the repeated per-key blocks could all be reshaped into a table-driven loop. That would be a different, riskier change, though, and this pass is meant to be purely cosmetic. I am also leaving the comments about default codes and macro IDs as they are, since they still describe the code accurately.

The edge cases come from the hidden assumptions about types. Removing a cast must not change which overload is chosen, especially for SystemParametersInfo, where one call passes the wheel speed by ref and the other passes 0. Both calls should still resolve to the same signatures. Removing (int) from a byte read cannot turn into a sign issue, because byte is unsigned. If any of these fields turn out to be a different type from what I expect, the compiler will flag it rather than silently change the values.

Tests should show that nothing moved. Feeding a known report buffer into the parser should give the same DPI levels, report rate, height, light settings and per-key USBID and byte1 to byte3 values as before, including the zero-means-default substitution. Setting byte 7 to each value from 0 to 3 should select the same slider position and label image. DPIToText should still return 50 times its input. In GetPath, a missing per-user update folder should still be created and seeded with the installed update files.